The setup scenarios call the file-system service and the product folder manager with boolean arguments whose names do not match what they control. Named arguments such as `onlyChangedVersion` and `force` actually decide whether a failed move, delete or version removal throws or is only logged. Anyone reading the restore, cleanup and shortcut code can easily misjudge which steps may fail quietly. The web client used to download runtime files is also typed under a product-oriented name. Callers should read truthfully, with exactly the same failure behaviour at every call site as today.

The scenario base class moves the uninstaller and the launcher into place and removes old version folders and temp folders. It also deletes, renames and recreates desktop and start-menu shortcuts. Every one of these calls passes a named boolean. For `MoveFile` and `DeleteFile` it is `onlyChangedVersion`, and for `ProductFolderManager.RemoveVersion` and `RemoveVersionTemp` it is `force`. In the file-system service, that flag decides whether an exception propagates or is caught with a warning logged. `DeleteFile` also returns false when it swallows a failure. Neither name says that.

The damage is in reading, not in behaviour. `RestoreUninstaller` passes false and `RestoreLauncher` passes true. With the current names that looks like a version-comparison choice. In fact a missing launcher is fatal and a missing uninstaller is tolerated. In `SafeDeleteShortcut`, the false value makes `DeleteFile` report failure through its return value, and the `if` relies on that. I want the parameter to be called `throwOnError` everywhere. Then each call site states its failure policy directly, and the service's `catch ... when (!throwOnError)` matches the word callers write.

I am renaming rather than adding overloads or splitting into pairs such as `TryDeleteFile` and `DeleteFile`. Renaming keeps the change mechanical and keeps one signature per operation. It also lets me map each existing value one to one. Splitting would mean rewriting every call and deciding at each site which variant was meant, with a real chance of flipping a policy by accident. The rule for this change is that every true stays true and every false stays false.

For `RemoveVersion` and `RemoveVersionTemp`, I still need to look at `ProductFolderManager` to confirm that `force: false` meant "log and continue". `SafeRemovePreviousVersions` expects exactly that, since it loops over every version and must not stop at the first locked folder. The rename only holds if the semantics already line up. The same check applies to the shortcut code. In the shortcut-removal loop and in both rename-to-legacy moves, the value is true. Those failures are expected to reach the surrounding try blocks, so the per-shortcut handling there has to stay as it is.

The rename has to reach every interface and implementation of `ISetupFileSystemService` and the folder manager, plus all other callers. Any call using the old named argument will stop compiling, which helps find them. Positional callers are the risk, because they compile silently. I also want to check calls that pass only a path to `DeleteFile`, such as the WebView2 installer cleanup, and make sure they resolve to the intended default. Separately, `CreateRuntimeWebClient` should be typed as `IRuntimeWebClient`, and `DownloadRuntimeFiles` should hold it under that type. Other consumers of that factory method need the same update.

Tests should pin down the failure contract rather than the names. `MoveFile` with `throwOnError` false on a locked or missing source should not throw and should log a warning. With true, it should surface the exception. `DeleteFile` should return true on success. It should return false without throwing when the flag is false, and throw when the flag is true. At the scenario level, a failing uninstaller move should not stop installation, while a failing launcher move should. A version folder that cannot be removed should not stop the removal of the others.